In RemoveMarchWhenApplicationActive, the list of march-line keys that are no longer backed by a server job is called `list2`. That name says nothing about what it holds, which makes the cleanup loop harder to read and review. It should get a descriptive name, and behaviour must not change.

RemoveMarchWhenApplicationActive walks marchLineDic and checks each key against the incoming job list. Keys with no matching job go into a local list called `list2`. A second loop then calls unloadDragon on each of those entries, destroys its GameObject, logs a warning and removes the key from the dictionary. The two-phase shape is needed because the dictionary cannot be modified while it is being enumerated. The name `list2` hides the fact that this list holds stale job ids, and it sits right next to the parameter `list`, which is easy to confuse with it.

I'm renaming it to `staleJobIds` everywhere in the method. I'm not restructuring the cleanup, for example by removing entries during the first loop, because that would reintroduce the enumeration hazard. The log text, the order of unload, destroy and remove, and the comparison logic all stay the same. No test should need to change, but existing behaviour around application resume is probably worth a quick manual check.